Several reconstruction test classes each repeat the same client loop against the reco server: connect, Initialize, Start, send NextImage per file, wait for completion, then release and disconnect. A new quality-check test needs the same loop too. The sequence should live in one place, so every test drives the server identically.

In this test file the current method connects a CBReco client, initializes it with Exam(sessionId), starts it, and feeds each file through NextImage. Just before the last image it sends the extra commands. It then waits for cCompleted, asserts that the status has no error, and always calls Release and Disconnect in a finally block. Other test classes write out nearly the same block. A new quality-check suite is about to need it as well. I'm moving it into RecoServer as one static helper that takes the job XML, the files and an optional params array of commands, and returns the final TaskStatus.

The command ordering has to be kept exactly: commands go out right before the last NextImage, not after it. With an empty commands array the loop behaves like the plain loops the other classes use. Those classes then call the helper too. The leftover client.Status.ToString() call here has no effect, so it goes away. What the tests should pin down stays the same: the returned status has a null Error.